The XObj records in MilitaryCounterAttack are typed by bare integers 1 through 7. These are assigned in several partial-class files and dispatched in a switch on Kind. Readers have to work out from comments which number means flyby, pallet, wreck, AC-130, HIMARS, Apache or dropper. A wrong literal would compile quietly. The kind values should be readable and consistent everywhere, with no change to behaviour.

Right now this file sets Kind = 4 for the AC-130 gunship record, 5 for the HIMARS salvo and 6 for the Apache. It sets 3 when a downed aircraft is turned into a wreck record. The update loop switches on those same numbers. It sends 1 and 7 to StepFlyby, 2 to StepDrop, 3 to StepWreck, 4 to StepAC130, 5 to StepHimars and 6 to StepApache. StepFlyby also checks Kind == 7 to decide when a drop plane releases its loads. Nothing ties a spawn site to its step function except the matching literal. I'm replacing the literals with named constants on the partial class: X_FLYBY, X_PALLET, X_WRECK, X_AC130, X_HIMARS, X_APACHE and X_DROPPER.

I'm using constants rather than an enum. The case labels must stay compile-time constants, and Kind is compared as a plain integer. An enum would mean changing the field's type and reviewing every other use of it. The numeric values must stay exactly 1–7 so nothing behaves differently. Every assignment has to move together, including the flyby, dropper and pallet sites in the other files. A few comments still say "Kind 1", "Kind 3" and so on; they probably need updating to the names. A test should spawn each kind and check that it reaches the matching Step method, and that a converted C-17 still drops paratroopers.